The TutorialHandler script is hard to read and maintain. Its sizing and positioning code is full of meaningless names like num, num2, vector5 and source, and chained assignments whose results land in variables nothing ever reads. Anyone trying to follow how a tutorial page or close button is scaled and offset for a given screen width has to decode each block first. Please make this code readable, with names that say what each value is and no dead stores, while keeping the on-screen behaviour exactly as it is now at every resolution.

The script sizes tutorial elements at startup. For the object named "Page" it zeroes the guiTexture pixelInset width and height, then sets localScale from the screen size. Both sides of the Screen.width > 1920 check use 901/width and 603.88/height. A career pop-up overrides that with 960/width and 640/height, and above 1920 the scale is doubled. Other elements go through Resize, which scales from the texture size over the screen size and shrinks further below a width of 960. Justify and Offset then position the object.

All of this is written in an unusual style. Every value goes into a throwaway local such as num5 or num9. Most struct edits are written as a chained assignment like var num7 = localScale.x = num5, whose left-hand variable is never read. In a few places a value is assigned through two locals, as with int num; var width = num = 0. None of these extra locals changes anything. They only hide the real work, which is: copy the struct, set one field, write it back.

I will rename the locals by meaning: screenSize, textureSize, shrinkFactor, scaleX/scaleY, doubledX/doubledY, centerX, offsetX/offsetY and isHovered. I will drop the unused left-hand sides of the chained assignments. I will also inline the constant 0 and 0.25f where the only job of the local was to carry them.

I am keeping the read-modify-write pattern, with a fresh read of transform.localScale or transform.position before each field is set. It would be tempting to fold each pair into one Vector3 assignment. But in the doubling blocks the y value is read from transform.localScale after x has already been written back. The Offset method also reads transform.position again between the x and y updates. Collapsing these is safe only if the reads are kept in the same order. Keeping the existing shape makes it obvious that nothing moved.

The two branches of the width check are identical, and the comment above them already says so. I am leaving both branches in place rather than merging them, so the structure stays the same and any later change to one branch stays visible. Some scopes now reuse names like localScale and scaleForY. That is legal because each sits in its own block, which should be confirmed against the enclosing method so there is no clash with an outer local of the same name. The hover code keeps its order exactly: the tint is set every frame, and a button closes on mouse down only when the pointer is over it and the object is not the Page.

The same style of cleanup is happening in sibling scripts, such as the cast removal in Spline and StoreToggle, so I will keep the naming consistent with those. Nothing outside this class should depend on these locals, since they are all method-scoped. Tests should set screen sizes at several points and compare localScale and position before and after the change: 1280x720 (about 0.70, 0.84 for a page), 800 wide for the small-screen shrink and the Resize factor of about 0.133 for a 128-pixel texture, and above 1920 for the doubling. They should also pin down the career page values, including the local y being forced to 0.25 over the offset.